The test helpers have been copied from one test class to the next. Entering the dungeon from the inn, the frame count for one hero step, and the start tile of the corridor template each live in several places. RunRulesTests calls into RunTests for dungeon entry and still keeps its own copy of the corridor start, and it hard-codes 16 frames per step. InventoryTests and ItemSkillTests hold copies of the same things. The harness should offer these pieces once, so that the test classes stop depending on each other and stop repeating magic numbers that can drift apart.

RunRulesTests reaches into RunTests.EnterTheDungeon to get from the inn to a DungeonPlayScreen. That helper presses Space, walks Up three times with a step budget, presses Enter for an entry wait and then asserts the screen type. RunRulesTests also declares its own private Start at (3, 2), a copy of the one in RunTests, and builds cells as Start plus an offset. Its step presses pass the literal 16, which matches RunTests' private StepFrames but is not tied to it. Other test classes follow the same pattern: the shop tests call InventoryTests.EnterTheDungeon and InventoryTests.StepFrames, and ItemSkillTests carries private copies of creature building and fight stepping.

The root problem is that shared harness behaviour lives inside individual test classes. Dungeon entry and step timing are really properties of the game session. They belong to how the harness drives input, not to any one test file. So I'm moving EnterTheDungeon onto GameSession as an instance method that keeps the optional nightmare flag, and exposing StepFrames as a public constant there. Every test then writes session.EnterTheDungeon() and GameSession.StepFrames. The HardMode unlock loop in RunTests also becomes GameSession.Unlock("HardMode"). The creature and fight helpers from ItemSkillTests move into FightTests, which ItemSkillTests now calls.

The corridor start is different. It is tied to the corridor template that RunTests.BuildCorridor installs, so it stays with RunTests. I'm widening East from private to internal, so that RunRulesTests can say RunTests.East(1) for the tile beside the hero and RunTests.East(0) for the start itself. Its own Start field then goes. That keeps one definition of where the hero stands after BuildCorridor. The alternative is making Start internal too, but East already states the "n steps along the corridor" idea that these tests use.

A few details need care. LevelFrames and FightFrames remain in RunTests because only RunTests uses them. EntryFrames moves with EnterTheDungeon, so it should probably sit privately in GameSession. RunTests also drops its SolvaRel.Services using, since the achievement handling leaves it. The step budget used by the rules tests stays numerically the same, because RunTests had StepFrames as 16. So the chest, pickup and skeleton timings should not change. The exception is the skeleton test, which presses Right for 30 frames. That is a separate fight-length wait, not a step, so I'm leaving it alone.

I also need to check the files not yet touched. Anything still calling InventoryTests.EnterTheDungeon, InventoryTests.StepFrames or RunTests.EnterTheDungeon has to move to the session versions before the old definitions are removed. InventoryTests' own copies should probably go as well. The nightmare path in RunTests needs the statue's unlock state refreshed after the unlock, and that call stays where it is.

Because this is a pure refactor of tests, the proof is that the existing facts keep their assertions unchanged. In the chest test, the hero stands at East(0) with the right counter and gold after bumping a Large chest on East(1). The poison pickup on East(1) still yields its swapped defense and health values. The boss-last profile check still holds, and the nightmare entry still lands in nightmare mode. If any of these start failing, the moved entry sequence or the step constant has drifted from what the tests relied on.